The main-process code pulls in Apple-only frameworks (AppKit, Foundation) unconditionally, so it cannot be compiled for the Windows/WinForms build. We want one shared source that builds on both platforms, and the Mac-specific image retrieval stays available on macOS.

Right now this file imports AppKit at the top and has two Mac-only methods. One is the main-image getter marked "(Mac用)". The other is the main-image getter that fetches the in-camera JPEG, and it sits right after the generic main-image getter. Both probably use AppKit types, and a non-Mac build has no such assembly, so the Windows target fails. I will wrap the using directive and both Mac methods in `#if __MACOS__` blocks. The WinForm-oriented getters stay outside the blocks, so each platform only compiles what it can resolve. I won't add stubs, because Windows callers should be using the WinForm variants anyway. Any call site that still reaches the Mac methods from shared code needs a look, because on Windows it will now fail to compile.

The companion file has the same problem with Foundation and NSBundle, which it uses for the version string. There the guarded code needs a non-Mac fallback, so the Windows branch reads the entry assembly's version, handling a null entry assembly. I'm also dropping the VersionCheckManager.Common using there. To test this, I'd build both the macOS and Windows targets cleanly and check that the reported app version is still correct on each.